When I tap OK on a brand-new SMS template, the page saves it even if the template name or message is empty. Only editing an existing template checks these fields. A new template should get the same alerts ("Template Name not entered", "Message not entered") and not be saved.

OnOKButtonClicked checks TemplateName.Text and MessageEntry.Text only when TemplateRec is not null, which means only when an existing template is being edited. In the else branch, for a new template, it just creates a fresh SMS_Templates and carries on. So a blank name or message goes straight through to the save path. The fix is to do the two empty-text checks first, unconditionally, with the same alerts and early returns, and only then create TemplateRec if it is null. I'm not adding a separate validation helper, because there are only two checks.

The comparison stays == "" as before. A null Text or a whitespace-only value is probably still accepted, and I'm leaving that alone. A test should open the page via the "New" toolbar item, tap OK with nothing entered, and expect the "Template Name not entered" alert. It should then fill both fields and confirm the save still succeeds.